When a subclass of BasePrintDLG passes an UltraPrintDocument to the protected constructor, the dialog throws it away and previews a fresh, empty document of its own. Callers expect their prepared document to be shown. A null argument should keep today's behaviour.

The protected BasePrintDLG(UltraPrintDocument document) constructor never uses its parameter. It creates a new UltraPrintDocument into UltraPrintDocument1, runs InitializeComponent, and then calls InitPageSettings. It deliberately skips InitDocument so the default margins stay as the printer reports them. The summary comment even states that the passed document is ignored, so any subclass handing in its own document gets a dialog bound to an empty one.

I will keep the existing construction so the designer-wired state still exists. After InitializeComponent, when document is not null, I assign it to UltraPrintDocument1 and also to Document, which InitializeComponent probably bound to the fresh instance. Doing it before InitPageSettings means the page settings are read from the caller's document. A null argument keeps the current path. I will update the summary comment to match. A test should check that Document and UltraPrintDocument1 are the passed instance, and that null still yields a new one.